Three things go wrong in battle. First, when the camera swings back to the middle view on a later wave, it goes to the first wave's spot instead of following the wave offset. Second, pressing and holding a bonus button in the top-right row often shows the wrong bonus's description, and the "Defense hole round" slot shows nothing. Third, pressing Continue or Skip after level 30 tries to start a level that does not exist. I want the camera to stay on the current wave, each held bonus button to describe itself, and the final level to return to the lobby.

The middle-camera branch moves the camera toward a fixed point at x 13.8, y 9, z -7.3, and clears MiddleCamMove once it gets there. Later waves shift the view sideways through CameraControl's MoveWaveX, but this target ignores that offset. On wave 2 and later, the camera snaps back toward wave one's water whenever the middle move runs. The fix is to add MoveWaveX to the x of the target and to the arrival check. Both must use the same expression. If they differ, the Vector3 equality never matches and MiddleCamMove stays set forever. A test should wait until the enemy boat is active on wave 2 and check that the camera's x equals 13.8 plus that wave's offset.

The bonus hit-testing builds one rect per slot at Screen.width - numberBonus*(Button_B*4+OB_B). For every slot that is unlocked, it compares the rect with the first touch, then increments numberBonus. This only works if the order and the unlock conditions match how OnGUI draws the buttons from the right edge: Health, Defense, Defense round, Cannon, Cannon round. Right now the Attack 1 turn slot comes first, and only while PlayLevel is between 5 and 30. That pushes every other slot one place left, so a held button reports its neighbour's text. At level 30 the condition drops the slot, which is not what drawing does. There is also no block at all for the Defense round slot.

I will reorder the blocks to match the drawing. The first block, for PlayLevel above 10, probably gives the health text. Then comes Defense, then a new Defense hole round block for PlayLevel above 25, then Attack 1 turn for PlayLevel above 5 with no upper cap. I am keeping the existing one-block-per-slot pattern instead of moving to a table of slots. The code is already written this way, and a small reordering is easier to check against OnGUI. I still need to confirm that the thresholds I use, especially 25 for Defense round and the Cannon round condition further down, match what OnGUI uses for drawing. If they differ, the slots drift again at some level. Holding a button should only show the info window and must not use up any bonus stock.

A test at level 26 should hold each of the five buttons in turn. It should check that the info window's text starts with the right description, dismiss the window, and confirm at the end that CannonX1Round has not changed.

The Continue (FBnext) button and the skip path both call Reset, increment PlayLevel and call SetupPlayLevel, with no upper bound. After level 30 that asks for level 31. I will keep Reset in its current place, and keep SkipScore before it on the skip path. Then I only increment and set up the next level while PlayLevel is below 30. Otherwise I call IsLobby, the same as the Home button does. That way scoring and cleanup run the same on the last level, and only the next step changes.

For testing, finishing level 30 through FBnext and through Skip should both leave levelState at Lobby with no exceptions in the log. Skipping should still leave Level at 30. Separately, the health-stat update and the death threshold change in Boat and Tower, and I need to check that the HUD percentages still behave the same way.